In the sunset montage script, a local timer variable is named with a leading underscore, a style the project normally reserves for fields. The sunset prefab instantiation also carries a redundant cast. Both are small readability issues that should be tidied without changing behaviour.

Inside the coroutine in MontageSunset that holds on the sunset for a while, the loop counter is a local float called `_elapsed`. It counts up by Time.deltaTime until it reaches 15, and Escape can end the loop early. The leading underscore makes it look like a class field when someone reads the loop. I'll rename it to `elapsed`. That is purely a naming change. The 15 bound, the increment and the Escape handling all stay as they are. I still need to check that no field called `elapsed` exists on the class, because a local with that name would then shadow it.

In LoadSunsetPrefab, the generic `Instantiate` call already returns the type of the object passed in. So `as GameObject` after a `Load<GameObject>` result does nothing, and I can drop the cast. The null check after it behaves the same either way. Neither edit changes runtime behaviour, so no new test is needed. A quick play-through of the montage, including pressing Escape, is enough to confirm it.